Closing a popup page never lowers the global active page count. Each popup that opens and closes leaves the count one higher, so logic that depends on how many pages are open is wrong after any popup has been shown. A popup's close should balance its open exactly once, even when Close is called again while its hide animation is still running.

Show increments GameGlobal.ActivePageNum for every page and notes that this must stay paired with Close. The existing comment admits that only the non-popup path in Close decrements it. A popup goes through PlayHideAni instead, which scales the transform down and, in the OnComplete callback, clears isPlayAni, deactivates root and fires Callback_close. Nothing on that path touches ActivePageNum, so each popup cycle leaks one. The decrement belongs in that OnComplete, next to the SetActive(false), because the popup only really stops being active there. Doing it in Close at the start of the animation would count the popup as gone while it is still visible.

Moving the decrement into the tween callback creates a new risk. Root stays active during the hide animation, so the activeSelf check in Close does not stop a second Close from starting another hide tween. That tween would run its own OnComplete and decrement the count twice. isPlayAni cannot guard this because it also marks the show animation. So I add a separate flag that is set when the hide starts and cleared in OnComplete, and Close ignores calls while it is set. FrontPageActionNum on the popup path probably needs the same check. The comment in Show should describe the new pairing. A test should open and close a popup, including calling Close twice during the hide, and assert that ActivePageNum returns to its starting value.